When a plate lookup also carries an extra AND filter from the caller, such as " and ChargeRuleID=5", the filter does not always apply to the whole plate match. For a QR-code (openid) car, and for a plate that plate matching decodes into several alternatives, records that fail the filter can still come back. Get_CarCodeDs and Get_QueryCarCodeList should return only records that match the plate and also satisfy the caller's condition, however many alternatives the plate condition holds. Callers depend on these filters to narrow results correctly.

The plate lookups build a plate condition in sqlWhere and then append the caller's strWhere with plain concatenation, sqlWhere += strWhere. The openid branch returns carCodeWhere as is. The plate condition is probably a chain of ORs when plate matching produces several candidate plates or when an openid resolves to more than one clause. SQL binds AND more tightly than OR, so "A or B and ChargeRuleID=5" means "A or (B and ChargeRuleID=5)". The caller's filter then guards only the last alternative, and rows matching the earlier ones pass unfiltered.

The fix is to group the plate condition before anything is appended to it. At both append sites in the list and dataset paths, when strWhere is non-empty, I'll set sqlWhere to "(" + sqlWhere + ")" + strWhere. In the openid branch I'll return the condition already wrapped in parentheses. Wrapping strWhere would not help, because it begins with its own " and" and the problem lies on the left side. Rewriting every place that builds OR chains would touch more code than grouping at the point where the two conditions meet. When strWhere is empty, no wrapping happens and sqlWhere stays as before. The extra parentheses around the openid condition are harmless in SQL even when nothing is appended. The other branches of that where-builder still need a look, to check whether any of them can return an ungrouped OR.

The tests should fix both cases with a filter that excludes the data and one that includes it. For openid_abc, Get_CarCodeDs with ChargeRuleID=5 should return zero rows and with ChargeRuleID=1001 one row. For 粤B12845 with IsEnabledCarCodeMatch on, the same should hold for Get_CarCodeDs, and Get_QueryCarCodeList should come back empty for ChargeRuleID=5 and with a single entry for 1001.